When importing certificate data into Access, non-lock database errors are swallowed silently. The retry loop keeps looping without limit, or the import carries on with a remote ID of 0 and records a bogus lookup entry. Real failures should surface to the caller instead, while row-lock retries with the user prompt keep working as they do now.

Today each insert runs inside a while loop and catches OleDbException. Row-lock errors are counted, and after more than three failures ShowAccessErorrandSetConnection decides whether to keep going. Any other OleDbException falls through with e still true, so the loop retries forever. On top of that, an outer catch (Exception r) around the insert, the GetIDFromImportedData lookup and UpdateGroupingForImportedData is empty. So any failure there leaves remoteID at 0, and a lookup entry pointing at 0 still gets recorded.

My fix is to add an else branch to the lock check that rethrows any non-lock OleDbException. I also make the outer catch rethrow. I add the else branch in both the first loop and the second, similar loop further down. That way lock handling and the user prompt stay the same, and everything else propagates. I use a bare throw so the stack trace is kept. I also update the comments to say errors are rethrown and no lookup entry is recorded. Callers of this method probably need a look to check they handle the new exceptions. A test should check that a non-lock OleDbException escapes the method and that no entry is recorded for ID 0.